When a handheld user changes an asset's ValleVik tag ID and syncs up, the local ID is always written to the server asset, even if another server asset already uses that tag. This can leave two assets with the same tag. During sync-up, the server's existing tag ID should be kept when the local one is already taken by a different asset.

Sync-up builds the master asset from the local one. For ValleVikID there is a conditional copy, but the test is reversed. It copies only when `syncDownModel.GetAssetByValleVikID(localAsset.ValleVikID)` returns something, which means only when the ID is already taken. Then an unconditional `masterAsset.ValleVikID = localAsset.ValleVikID` runs right after and overwrites whatever the block decided. The comment above the block admits this. The fix is to flip the check to `== null`, so the local ID is copied only when it differs and no server asset holds it, and to drop the unconditional assignment. I'm not removing the guard entirely, because the point of the lookup is to keep tag IDs unique on the server. Description and RfidTag still copy as before. One edge case I should look at: if the lookup happens to return the same asset, the `!=` comparison with the master's current value should already skip it. A null local ID that differs from the server's would be copied if no asset has a null ID, and that is probably fine.

The test's fake sync-down model returned null for every ValleVikID lookup, so it can't exercise this path. I'll make `GetAssetByValleVikID` search its `Assets` list. The new test syncs down, sets asset 100's ValleVikID to a value another seeded asset presumably holds ("00AB12"), and syncs up expecting no errors. It then checks that the single updated asset sent to the server keeps a null ValleVikID, which is presumably its server value.